When a special reward box unlocks a skin, the finish-reward window shows an extra "select skin" button that equips the skin on the spot, if it isn't already selected. We want that button gone. The box reward should only show what was won, either the unlocked skin or the 50/100 coins. Equipping a skin should happen through the normal skin selection flow. The window should also stop keeping a separate record of which kind of reward was last given, and the existing menu test should still check both reward outcomes.

Right now OnOpenBox gives a random locked skin when lockedSkins is not empty and Random.value > 0.5f. Otherwise it gives 50 or 100 coins. In the skin branch it stores lastSkinReward, marks it unlocked, saves progress, notifies MarketController, and turns on selectSkinButton unless RobotCreator already has that skin selected. The public SelectSkin method hides the button and calls RobotCreator.instance.SelectSkin. The method that clears the reward also hides the button. Both branches also set lastRewardType, but the only thing that reads it is the test.

I'm removing the selectSkinButton field, the SelectSkin method and every call that shows or hides the button. Since lastRewardType only exists to tell the outcomes apart, I'm dropping it as well rather than keeping a field that nothing in the game reads. I'm keeping lastSkinReward because the test and possibly other code still use it. The button object in the prefab or scene, and any click binding to SelectSkin, probably need removing elsewhere too, so I still need to check those.

The MenuJobTests case currently branches on window.lastRewardType. It can tell the outcome apart from the coin balance instead: the skin branch does not touch coins, while the currency branch always adds 50 or 100. So if Coins is unchanged, the test asserts that lastSkinReward is not an IAP skin and is saved. Otherwise it asserts the difference is 50 or 100. This keeps both outcomes covered without exposing the reward type from the window.